Clan screens throw a null reference when a clan's level has no entry in the clan config, because they read the member capacity unconditionally. The members label should still render, showing "0" as the capacity, instead of crashing the screen's initialisation.

Right now the clan-info view sets clanMembersLabel by concatenating GetNumClanMembers(clanData), a slash, and GetClanInfo(clanData.baseData.level).maxMembers. If GetClanInfo returns null for a level with no config, that dereference throws. Setting _isClanDataInit and calling SetJoinLeavePart never happen, so the view is left half-built. Other views that build the same "count/max" label have the same problem, so I'll apply the same guard in each of them rather than fixing only this one.

I'm using a null-conditional with a fallback of 0, which keeps the label in its "n/max" shape. Another option is to hide the capacity when there is no config, but a fixed "0" keeps every view showing the same thing and needs no layout work. The one view that builds the label in separate statements will use an explicit null check that gives the same result. A test should ask for a level that has no ClanInfo and check that the label reads "<count>/0" and that initialisation still finishes.